When the installation settings are written, the file is always read as plain XML. An encrypted file cannot be edited, and files in general lose their encrypted form on save. The installation editor should open encrypted files and keep them encrypted when writing back.

Right now the installation write path calls XDocument.Load(path) directly. The comment says there is no decryption attempt, unlike the parser. An encrypted file therefore probably fails to load and ends in the catch. A plain file gets updated: the Company, ProductName and ExecutablFile attributes on the Diagsmart root are set, and then Doc.Save writes plain XML. I'll use the same pattern as the other writers. First try DiagXMLDecrypt.XMLDecrypt into Doc and keep the result in bok. If that fails, fall back to Load. After the attributes are set, and only when bok is true, run XMLEncrypt on Doc before saving. That way a plain file stays plain and an encrypted one stays encrypted.

If re-encryption fails, I return 4 and skip the save, so the file on disk is left as it was. That 4 is distinct from the success value 0. The sibling writers (version view, DTC, monitor, user register and others) get the same change. Tests should cover three cases: a plain file round-trips as plain, an encrypted file round-trips through decrypt and keeps all three attributes, and a failed encryption leaves the file untouched.